When an invalid DorvoTor Point2D is converted to a Rhino Point3d, the result today is the origin (0,0,0). That is a real, valid point, so the failure goes unnoticed downstream. The conversion should return an unset point instead, as the Point3D conversion already does.

The ToPoint3d overload for DorvoTor Point2D checks pt.IsValid. When the point is valid it builds a Point3d from X, Y and a zero Z. When it is not, it falls back to new Point3d(), which is the origin. The Point3D overload just above it returns Point3d.Unset for the invalid case. So the two overloads disagree, and the 2D one turns an invalid input into a point that passes every validity check in Rhino and sits at the world origin. Anything drawn or measured from it gets silently wrong geometry. I'll return Point3d.Unset here to match the 3D overload, so invalidity carries through and callers can test it with IsValid.

Callers that relied on getting the origin may now see Unset values. I still need to look at how the overload's users handle that, especially any collection conversions that might need to filter such points. A test should check that a valid Point2D maps to (X, Y, 0), and that an invalid one gives a Point3d equal to Point3d.Unset whose IsValid is false.